The weapon and terrain setup code uses names that mislead readers. The init guard in WeaponCreate is called IsExit, even though it records whether the weapon slots have been initialised. The public bullet-refill method is misspelled RestWeaponBullets. Several locals are named go, NewTerrain, TempAG or DistanceGameType when they really hold prefabs, child terrain groups or distance-mode terrains. I want these renamed to say what they hold and do, with no change in behaviour, so the spawning code is easier to follow and safer to edit.

Today WeaponCreate keeps a private bool, IsExit. Start and AddWeapon check it and call _Init when it is false, and _Init sets it true after gathering the slots and creating WeaponList. The name reads like "exit", yet the field's own comment says it tracks whether the slots are initialised. I'm renaming it to IsInited. AddWeapon loads a Resources asset into a local named go, which hides that it is the prefab rather than the spawned instance. Renaming it to weaponPrefab makes the Instantiate call plainly read as prefab to instance. The 71 slot offset stays as it is.

RestWeaponBullets is public, so renaming it to ResetWeaponBullets is not only local. The continue handler inside WeaponCreate calls it, and CarBase calls it through GetWeaponControl(). Other callers may exist and still need a search, including any string-based calls such as SendMessage or Invoke, which the compiler would not catch. The method still resets only WeaponList[0]. I am not changing that here.

In TerrainCreateControl I'm applying the same naming clean-up. NewTerrain becomes terrainPrefab, because it is the prefab that gets pooled or instantiated. TempAG/TG become childGroups/childGroup, and DistanceGameType becomes distanceTerrains. The control flow stays the same: the random prefab is still picked before the boss swap, and the LastTerrain indexing is unchanged. Since nothing should behave differently, the check is a clean compile plus a quick run. Weapons should still attach to the right slots, the continue flow should refill bullets, and terrain should still chain and switch to the boss terrain.